The UI Bind helper hands changed values to the action on whatever thread raises the change, so UI code bound from the main thread can end up running on a background thread. Values should arrive on the caller's synchronization context, matching how SolteLio.Data's Bind behaves.

Right now the private Bind<TProperty> subscribes the action straight to the observable. The action then runs on whichever thread produces each value. The initial value usually comes from the binding thread, but later changes can come from anywhere. For UI actions that is wrong. It also differs from SolteLio.Data's Bind, which delivers on the caller's context. I'll wrap the action with Actions.OnSynchronizationContext before subscribing. That helper probably captures SynchronizationContext.Current when Bind is called and posts each value there. Wrapping at this one private funnel means every public Bind overload gets the change, so I don't have to touch each one. I'll also update the doc comment to state the threading contract.

Open points. If there is no current context, the wrapper presumably calls the action directly; I need to check that. Posting also makes the first value asynchronous instead of immediate, even though the doc promises it "at once", so I should check what callers rely on. That Actions helper may still need to be added or exposed in another file. A test should install a custom synchronization context, bind, raise a change from another thread, and assert the action ran on the captured context.